The cigarette wholesale sales detail list form (the JYPFQYYFXSMXQD grid) is hard to read and review because its locals carry meaningless names such as str, str2, str3, str4, row2, list2, obj3 through obj8, rowCellValue and column through column8. Anyone changing the load, save or row-validation code has to trace each variable back to find which field it holds. I want these locals to have names that say what they hold, so the code reads clearly and later edits are easier to review. Form behaviour, column keys and user-facing messages must not change.

The form builds its DataTable in SetJYPFQYYFXSMXQD, fills it from either Root or Root10615, writes rows back into jypfqyyfxsmxqdGridlbVO items, imports Excel sheets, and validates each grid row before it is accepted. All of that works. The trouble is that none of the locals say what they hold. In the validation handler, obj6 is the xsjg cell and obj8 is the xse cell, and you only learn that by reading the GetRowCellValue call that assigns it. In the fill loops, str is a column name and str2 is that column's value. The numbered DataColumn variables are the same problem again.

Since the problem is only readability, I keep the fix to renames. Each local gets a name that follows from what it already holds. Loop variables over this.ColumnName become columnName, and the strings returned by GetStringByName become value. In the validator, each cell local takes the name of its grid column: bzsptm, phgg, jylbDm1, jylxDm1, xsjg, xssl and xse. Each DataColumn becomes its field key (without the Dm1 suffix on jylbDm1 and jylxDm1) plus "Column", and the single-sheet list passed to Import_Several_Excel_Data2 becomes sheets. The sibling R061013065 form gets the same treatment with productCode, withholderName and so on, so the two forms read alike.

I could go further and fold the seven repeated validation blocks into a loop over a column-to-message table. The code invites that. I am not doing it here. It changes the control flow, and a rename-only change can be checked line by line just by reading it. The behaviour of ValidateRow, including how the decimal columns with a zero DefaultValue pass the empty check, stays exactly as it is, along with the comments that describe it.

Scoping needs care. In the Root10615 branch, row2 becomes row, and the Root branch already declares a row. That is legal only because the two loops sit in separate sibling blocks and neither encloses the other. I want to confirm that against the full method. I also need to check that no enclosing scope in the fill, save or validate methods already declares columnName, value, sheets or any of the new cell names. C# rejects a local that reuses a name from an enclosing local scope. Locals named after fields such as xse are fine, because field access in this file goes through this. Using value as a local is fine too, since these are ordinary methods and not property setters.

Nothing outside these methods refers to the renamed locals, so no other code has to change. The string literals must stay untouched: the column keys passed to GetRowCellValue, view.Columns and the DataColumn constructors, and the Chinese error messages. That matters most where a local now has the same name as its literal, because a careless edit could touch the literal too.

For testing, the goal is to show that nothing moved. The project should build. Then I check that loading existing data through both Root and Root10615 fills the same cells as before, and that saving produces the same bqdsdjsejsbyGridlb items with ewbhxh numbered from 1. Validation should still flag a row with an empty bzsptm, phgg, jylbDm1 or jylxDm1 using the same messages, and an Excel import should still map the nine headers to the same fields.